The two sample-transforming methods in this layout class, the one that scales a sample into the master region and the one that writes the title strip, are hard to read. Their local variables carry terse or cryptic names such as hm, vm, gr, graph, graphx, bmp, bmpx and vidsample. This makes the margin arithmetic and the drawing steps harder to follow and review. The locals should get descriptive, consistent names so the intent of each step is clear, and the output images, title placement and sample handling must stay exactly as they are now.

The first method fits the incoming frame into the sub-region with AspectRatio.ResizeAndCenterInRectangle. It works out the horizontal and vertical margins between the master region and the sub-region, and uses them to place a title rectangle 29 pixels high. That rectangle sits just below the sub-region, or at the bottom of the canvas when the margin is too small. The method then draws the frame onto a black bitmap the size of the master region and wraps it in a new VideoSample described as Jpeg. It releases the input sample only after drawing succeeds, and when writeMetadata is set it passes the new sample through WriteMetadata. WriteMetadata may first grow the image by SubRegionHelper.TitlesHeight rows. It fills the title rectangle white and draws the parent number and local timestamp in a shared font.

The logic itself is fine. The problem is that the locals say little. "hm" and "vm" are only readable if you already know they are margins. The Graphics objects are called gr, graph and graphx across the two methods for the same role. The bitmaps are bmp and bmpx, and the x suffix tells you nothing. "vidsample" does not say that this is the scaled result. When someone checks the Math.Min placement of the title strip or the dimensions of the expanded image, the names get in the way.

I am limiting this to renaming locals, and I am not tidying the surrounding structure. Wrapping the Graphics objects in using blocks or moving the margin math into a helper would be natural next steps. But those steps change when things are disposed on failure paths, and they make the change harder to check as behaviour-neutral. A plain rename can be checked by reading. The new names will be horizontalMargin and verticalMargin, graphics in both methods, scaledSample for the result of the scaling step, and image, expanded and expandedGraphics for the branch that grows the bitmap. The final drawing surface in WriteMetadata will be canvas. Each of them says what the value is, not what type it has.

Scoping needs care. Reusing "graphics" in both methods is fine because they are separate method bodies. Inside WriteMetadata, the else branch's locals live in their own block, so "image" and "expanded" do not clash with "canvas" or "graphics" further down. I still need to check that the class has no field or property named graphics, canvas, image or scaledSample. If it does, a rename could quietly shadow it, or a later reference could bind to the wrong thing. The titleFont field is untouched, and so are the parameters sample, timeStamp, writeMetadata and titleRectangle.

Nothing else should need to change. These are private locals, so no caller, signature or other file depends on their names. The comments about the title strip, the release of the input sample and the shared font still describe the code correctly after the rename. I will read each comment again afterwards to be sure none of them refers to an old name.

Tests should show that nothing observable moved. For the scaling path, a test can check that the output bitmap has the master region's size and that the input sample is released on success. It can also check that the title rectangle starts at the rounded horizontal margin and at the smaller of subRegion.Height plus the vertical margin and masterRegion.Height minus 29. For WriteMetadata, a test should check that the expanded image is TitlesHeight rows taller than the input when expansion happens. It should also check that an empty title rectangle maps to the bottom TitlesHeight rows, and that those rows are filled white before the text is drawn.